Components that register a handler with the current-channel checker stop getting channel-change notifications after a while, even though they are still alive and never unregistered. The list keeps only weak references to the delegate, so the GC can collect it. Registered handlers should keep firing for as long as their owning object lives. Owners must still not be pinned in memory, and unregistering must still work.

Right now `currentChannelChangedListeners` holds a `WeakReference<CurrentChannelChanged>` to each handler. The doc comment already admits the problem: a delegate built at the call site (a method group or a lambda) usually has nothing else holding it. So the GC collects it, `TryGetTarget` fails, and the listener quietly goes silent while its object is still alive. A plain strong list would fix the silence but would keep every subscriber alive forever, which is presumably what the weak references were meant to prevent. Instead I tie the delegate's lifetime to its `Target` through a `ConditionalWeakTable<object, List<CurrentChannelChanged>>`. The table holds the delegate strongly only while the target is alive, and the entry goes away with the target. Static handlers have a null `Target`, so I key them on `listenerLock`, which keeps them alive as long as the checker. The last-watched PIG callback list has the same flaw and gets the same treatment, keyed on `this`.

On unregister, I drop matching delegates from the held list using delegate equality, and guard against a null handler. Duplicate registrations add duplicate entries, and `RemoveAll` clears them all, which matches how the weak list behaves. A test should register a lambda, force a GC, and check that it still fires. It should also check that an unregistered or dead owner can be collected.